The AppServerClient test class keeps the free port it picks as a string, even though the server side wants an integer. As a result, the fixture parses it back to int every time it starts or restarts AppServerService. On top of that, several tests repeat the same two lines that create a client and point it at the loopback address. This is small friction, but it makes the fixture noisy and easy to get subtly wrong. I would like the port held in its natural type, and the "make a client aimed at the test server" step written once and reused by every test that needs it.

Right now the constructor grabs a free port from a TcpListener bound to loopback on port 0 and stores it in puerto as a string. It then immediately calls int.Parse(puerto) to hand it to AppServerService.Iniciar. ReiniciarServidor does the same parse again. The string form is only needed by Set_Appserver, which takes the port as text. So the field's type matches the more common use and forces a round trip through parsing on the less common one. I'll make puerto an int, pass it straight to Iniciar in both the constructor and ReiniciarServidor, and convert with ToString only at the single place where Set_Appserver needs it.

To keep that conversion in one spot, I'll pull out a small helper, Conectar, that creates an AppServerClient and calls Set_Appserver with "127.0.0.1" and the port text. The existing Cliente(login) helper then builds on Conectar before doing its ProgramLogin. The two tests that need a client that has not logged in can use Conectar directly. Those are ProgramLogin_DevuelveMenuYPath_ORechazaUsuarioVacio, which checks login itself, and FallaDelServidor_LlegaComoCOMExceptionConSuMensaje, which needs an un-logged-in session. I could fold everything into Cliente with an optional login, but that would blur the difference between "connected" and "logged in". The COM exception test depends on exactly that difference, since it expects the server to reject the call with "Sesión sin ingreso: llame primero a ProgramLogin".

No behaviour should change. The same port value reaches both the server and the client, and the restart path reuses the same port just as it did before. Other tests in the class that set up clients by hand probably deserve a look, so they can use the helpers too. The existing assertions already pin down the behaviour; passing them unchanged is the check that this cleanup is faithful.